The scripted test host's object commands are fragile. "choose" throws when the named object exists but has no popup list, and aborts the script instead of reporting that the item can't be chosen. "drag" with an x value also forces the object's z to zero, which can move it out of its layer. The command code looks up the same object several times per command. The camera rect in object dumps uses a hand-built, culture-dependent format that doesn't match how positions and rotations are printed. Commands should fail with a readable message, change only what they are asked to, and print consistently.

The command switch in Host resolves the target with GameObject.Find(w[1]) on every use. "choose" does this three times, "drag" up to three, and "type" up to six. The checks are mostly right, but "choose" tests only that the object exists before calling GetComponent<UIPopupList>().items. If the name matches a GameObject with no popup list, that is a null dereference. The script then dies with an exception instead of writing the usual "no item ... (or not active)" line to output. "type" already checks for the UIInput component, so "choose" should match it.

I'll look the object up once per case into a local, target. Because C# switch sections share one scope, I'll put braces around each case body so each case can declare its own target. In "choose" I'll add the component check to the condition so a missing UIPopupList takes the existing error branch. One Find per command also means every check and action works on the same object, which is cleaner than hoping repeated Finds return the same thing.

For "drag", the current code builds a new Vector3 from the given x, the old y and a literal 0f. That silently zeroes z, and for a UI element that can change its draw depth or put it in front of or behind a camera. The command is meant to set the horizontal position only. So I'll read localPosition, change only x, and write it back, keeping y and z. If z was already 0 the result is the same. The no-argument form that sends "Recenter" stays as it is. So does the not-found message.

The object description builds the camera line with string.Format and "0.00" specifiers but no culture. On a machine whose locale uses a decimal comma, the numbers and the ", " separators run together. The position and rotation parts of the same line use the default ToString of the Unity struct. I'll append go.camera.rect the same way, so the rect prints however Rect formats itself. That probably means a labelled, parenthesised form rather than four bare numbers. The output text changes, so any expected transcripts or golden files that contain a "rect (" line need updating in the same change. I still need to find those files and fix them. The slider and energy lines already pass CultureInfo.InvariantCulture and stay unchanged.

Tests should cover several cases. "choose" aimed at an active object that has no popup list should produce the error line and no exception. "choose" with a valid item should still set selection. "drag name x" on an object with a non-zero z should keep its z and y and change x. "type" should behave exactly as before, focusing, appending, sending OnInput and OnSubmit. The dump of a camera object should match the new rect text in the updated expectations.